The fighters do not play the way the choose screen describes them. Each fighter's POWER, ARMOR and SPEED bars should match the damage, health and speed it gets in a match, but they do not. Slots 1 and 2 load each other's profile, and the bonuses in the data files do not follow the bars either. For example, Diko gets extra ball damage even though his POWER bar sits at the base. I want every fighter, on either side, to play the profile its bars show, with the handicap still scaling health. Otherwise the selection screen misleads players.

LoadPlayerSkill reads Diko.xml for index 0. It then reads Gooze.xml for index 1 and Nihl.xml for index 2, and it does this in both the player-one and player-two switches. The doc comment agrees with that order: 0 == Diko, 1 == Gooze, 2 == Nihl. The choose screen and the rest of the game, however, treat 1 as Nihil and 2 as Gooze. So a player who picks Nihil gets Gooze's stats. On top of that, the files themselves hand out bonuses that ignore the bars. Diko gets +2 ball damage, and Nihl gets +25 speed.

I could renumber the characters instead, but sPlayer1Char and sPlayer2Char are already used with the screen's order elsewhere. The smaller fix is to swap the two file names in both switches and correct the comment. The per-fighter files also need rewriting to follow the bars. Bar 3 means the base value, bar 4 adds a fixed step and bar 2 takes off the same step. That gives Diko (3, 4, 2) base damage, +10 health and −25 speed. Nihil (2, 3, 4) gets less damage, base health and +25 speed. Gooze (4, 2, 3) gets +2 damage, −10 health and base speed. The summing of file value and base and the handicap arithmetic stay as they are.

The test should not hard-code each bonus. It should compare each fighter against Isi (3), who plays the base, with both handicaps at 100. The sign of each difference in damage, health and speed must equal the bar minus 3, and summed over the three fighters every difference must cancel out. One absolute check should also cover the handicap. The health is truncated by the short cast, so Diko's 110 at 75 % gives 82 and Gooze's 90 at 150 % gives 135.

Several other tests encoded the old mapping and bonuses, and their expected values have to follow. Diko at 150 % now has 165 health, and Gooze at 75 % has 67. Diko deals 10 damage and Gooze 12, which shifts the tank-damage numbers and the critical thresholds. Diko's speed drops from 250 to 225, and mode 1's damage on HardCore2Morrow.xml is 20 with no Diko bonus. The trial's hit count also changes.